The bit-enum checkbox control is hard to read. A temporary string gets a throwaway name. A local list in the dispose path is called `Controls`, which hides the inherited property of the same name. The check-state tests convert `Value` to an unsigned 32-bit number even though it was already set from one. The sibling controls are being brought in line with the project's prefix naming style, and this control should match them. Its behaviour must not change: boxes are checked and unchecked exactly as before, and children are still disposed the same way.

When a value arrives, the control sets `Value` from `Convert.ToUInt32(oData.sValue)`. It then builds a binary string from that value into a local called `tmpSTR` and appends it to `sbValue`. In both the initial build loop and the update loop, a box is checked when `Convert.ToUInt32(this.Value)` ANDed with the item key is non-zero. In the dispose path, the code copies `base.Controls` and `components.Components` into a local `ArrayList` named `Controls`. That copy is needed because disposing a child removes it from the live collection. The name, though, shadows the form's own `Controls` property, so anyone reading the loop has to check which one it means.

The plan is to rename rather than restructure. `tmpSTR` becomes `sBinaryValue` and the local list becomes `oControlList`. That name matches what I am using in the other controls' dispose methods, so the pattern reads the same everywhere. I will also drop the extra `Convert.ToUInt32` around `this.Value` in the two mask tests. Before doing that I need to confirm that `Value` is declared as an unsigned 32-bit integer, as the assignment suggests. If it is, the AND has the same operand types and the same result. If it turned out to be wider or an `object`, removing the conversion would change which values throw or how the mask is computed, and I would keep the conversion. The item keys still go through `Convert.ToUInt32`, so that part of the comparison does not change.

No callers should be affected, because all of these are locals or expression-level edits. Existing checks should confirm two things. First, a value such as 5 with item keys 1, 2 and 4 checks exactly the boxes for 1 and 4, on both the first render and an update. Second, disposing the control still disposes every child and component without errors caused by the collection changing during iteration.